In the permissions window, an employee made an operator gets an empty password, and "clear password" also resets it to empty. Login requires a password, so these operators cannot log in at all. A new or reset operator should instead get a usable starting password equal to their user name (their employee number). The reset message should tell the administrator what the new password is.

Today `cmdAdd_Click`, which also runs on a double-click in `lstDoc`, inserts into Users with `UName` taken from `Employ.Name` and `UPass` set to an empty string. It has no rights: the purview is 128 zeros. The comment above it still says the password is empty. `mnuClearPwd_Click` runs `update Users set UPass=''` and reports "密码已清空！". Since logging in needs a password, both paths leave an account that cannot be used. The simplest fix, consistent with what users can be told, is to make the initial and reset password the user name. For the insert, that means selecting `Name` twice, once for `UName` and once for `UPass`. The existing guard that skips employees already in Users, via `Isnull(PID,0)`, stays as it is.

For the reset, I set `UPass=UName` inside the same update. That way each row takes its own name and I don't need to read the name into the form first. I also change the message so the administrator knows the new password equals the user name, and I update the comment above `cmdAdd_Click` and add one above `mnuClearPwd_Click` to match. A test should check three things. First, adding an employee produces a Users row whose `UPass` equals its `UName`. Second, clearing a user's password sets `UPass` to that user's `UName` and leaves other users untouched. Third, the new user can then log in with name and password. Whether other places also write empty passwords still needs a look.